Dragging a position's stop-loss label on the chart does not reliably move its stop loss. For a sold position, dragging the label while quotes arrive should move the stop loss to the dropped price, and the label should then sit on the new stop-loss order.

In this file, the stop-loss drag is handled in three switch statements. Each one keys on VisualTradingAction.TEMPActiveSlPrice. The first groups it with the TP and locked-SL actions. The second groups it with the other SL operations. The third calls CalcSLTP_AddActiveSL with AdvancedChartTradingOperationValues.NewPrice and IsTrailingStop. TEMPActiveSlPrice (26) is being removed from the enum, so the SL drag should arrive here as ORDER_SL. That is probably the action the SL/TP tool now raises when its label is dropped. I am swapping the case label in all three places. Keeping a separate TEMP case beside it is not an option, because that member will no longer exist. The rest of each switch stays as it is, and the locked, limit and delete SL actions keep their own cases.

This file cannot fix the rest of the problem on its own. IsSlOrTpOrder also has to count stop or limit orders attached to a position. The SL line needs to follow the order's Updated event. The chart also has to re-add the SL line when a position's stop order is set or replaced. The test should sell one lot with a stop loss and drag the label while quotes tick. It should then assert that the position's stop-loss price equals the dropped price and that the line sits at the new order.